Colour-mapped Targa files and the bitmap-to-texture conversions have thin test coverage. The tests only build colour maps with 24-bit entries that start at index 0. Nothing checks 16- or 32-bit map entries, or a map whose first entry index is not zero. Nothing checks that the 24bpp and 8bpp conversions keep rows apart when the image width is not a multiple of four and the bitmap pads each row. Both are easy places for off-by-one or stride mistakes. I want tests that pin this behaviour down so a later change can't quietly break it.

The `WriteTga` helper in the tests builds an 18-byte header, a two-byte image ID, and then whatever data it is given. It fixes two header fields. Byte 3, the low byte of the first colour-map entry index, is always 0. Byte 7, the map entry depth, is 24 whenever a map is present. So every colour-mapped file the tests write uses 24-bit entries starting at index 0. The loader's handling of 16- and 32-bit entries, and of a non-zero map origin, goes untested.

I'll add two optional parameters to the helper: `mapDepth`, defaulting to 24, and `mapOrigin`, defaulting to 0. They feed those two header bytes. The defaults match today's values, so existing callers keep writing the same bytes and need no edits. This is better than a second, near-copy helper for mapped files, because the header layout then lives in one place.

The new theory runs once each for depths 16, 24 and 32. It uses a three-entry map with origin 2 and a 2×2 8-bit image whose indices are 2, 2, 3 and 4. With the origin honoured, these should give map entries 0, 0, 1 and 2. A loader that ignored the origin would read past the map, so the test catches it. The repeated index also checks that one entry can serve two pixels. For 16-bit entries I pack each colour as 5-5-5 with the top bit set. Every channel value I chose is a multiple of 8, so nothing is lost when dropping to five bits and expanding back. For 24- and 32-bit entries I reuse the existing `Bgr` helper, giving it an alpha of 77 that only the 32-bit form writes. The expected pixels all have alpha 255, so the test expects opaque output even when the map entries carry their own alpha. If the loader disagrees, that needs a look in the loader rather than a change to the expectation.

The second theory covers row padding. The bitmap is 3×2. A 24bpp row is 9 bytes and an 8bpp row is 3 bytes, so both get padded out to the stride. For 24bpp I fill pixels with `SetPixel`. For 8bpp I put six colours into the palette and write the indices through `LockBits` at `k / 3 * Stride + k % 3`. That places row two at the true stride, not right after row one's three bytes. I then call each conversion by name through `Gui.Call`: `ConvertTo32Bpp` with both source formats, plus `Convert8To32Bpp` and `Convert8To24bpp`. Finally I read the result back with `GetPixel`.

One wrinkle is byte order. The 32bpp results hold their bytes in GL's R, G, B, A order, while `GetPixel` reads them as GDI's B, G, R, A, so red and blue would appear swapped. I avoid this by making every colour have equal red and blue. The swap then cannot show, and the test checks only row layout and palette lookup. The green channel and the R = B value both vary with the pixel number, so a misplaced row still produces a mismatch. I leave the comment explaining the R = B choice in the test itself.

The test should fix exactly this: the six colours come back in order, at their own coordinates, for every conversion and source format. No production code changes as part of this. If any case fails, the fix belongs in the loader or the conversion routine, not in these expectations.